The console's Lua object tab is empty. Its UpdateLogic adds nothing to what the base class does, so a developer learns nothing about Lua from it. The tab should show how much memory the Lua main state uses and how many C# objects the scripts still hold. If Lua has not started, it should say so plainly.

DebugLuaObj is a DebugBase tab. Its UpdateLogic only calls base.UpdateLogic() and never sets mFinalStr, so the tab stays blank. The file also imports System, System.Collections.Generic and System.Text, which it does not use. What I need is LuaInterface: I can get the main state from LuaClient.GetMainState(), ask LuaGC with LUA_GCCOUNT for the memory in KB, and read ObjectCount for the C# objects the scripts hold. I'll replace the unused imports with LuaInterface and fill mFinalStr with those two numbers, one per line.

The console now comes up at the very start of StartGame, before UpdateAndLoadResources and StartLua. The tab can therefore be drawn while there is no Lua state yet. In that case GetMainState() probably returns null, so I check for it and show "Lua未启动" instead of risking a null dereference. A test should open this tab before Lua starts and expect that message. After StartLua it should see the "Lua Mem" and "C# Objects" lines.